If I try an export twice with a missing directory, the directory text box stays red even after I pick a valid directory. It should go back to its normal border once a later export uses a valid directory.

Right now, when `Directory.Exists(viewModel?.Directory)` fails, the handler stores `ExportDirectoryTextBox.BorderBrush` in `m_originalBrush` and then sets the border to a red `SolidColorBrush`. It does the save on every failed attempt. On the second failure in a row, the brush it reads is already the red one, so `m_originalBrush` gets overwritten with red. The code that restores the border after a later valid export then puts back red, not the original. That restore path is probably elsewhere in the same control, and I still need to check how it uses `m_originalBrush`.

The fix is to save the brush only when nothing has been saved yet, using `??=`. That way the first untouched brush survives any number of repeated failures. The other option would be to save only when the current brush isn't the red one, but that means comparing brush instances or colours, which is fragile.

I should also look at whether the restore step clears `m_originalBrush`. If it doesn't, the saved value simply stays as the original brush. That looks harmless, unless the theme or style changes the default border while the control is alive.

A test should fail validation twice, then succeed, and check that the border equals the brush it had at the start.